Three robustness gaps in device handling. If a device connection is cancelled after the device has already been created, the half-made device should not stay registered and its connection should not stay open. The "copy-adapter-values" operation should skip an element the device lacks and still copy the rest, not fail on the whole list. A version condition whose operand is not a valid version number, such as "1.0.x", should evaluate to false, not throw or give no answer. Each case currently risks leaked connections, lost copies or broken condition evaluation.

Device generation raises DeviceCreated partway through, before GenerateDeviceAsync returns. If the caller's token is cancelled at that point, the device may already be in the registry with an open simulated serial connection. The cancellation then surfaces as an exception, but the device and its connection are probably never cleaned up. I want the cancelled path to unregister the device and close its connection before the OperationCanceledException reaches the caller. The likely form is a catch around the steps after creation that removes the device and disconnects. That is better than checking the token only before creation, because cancellation can arrive from inside the DeviceCreated handler itself.

For "copy-adapter-values", each source/target pair is probably resolved against the device's elements in one pass. A target the device does not define, such as "NoSuchElement", should be passed over. One bad entry should not stop the valid pairs after it. The test puts the missing target first and then checks that RampTime still receives the adapter's BaudRate value, read raw as 192. That pins down both behaviours: the skip happens, and the copy continues afterwards.

Version conditions compare two version strings. A non-numeric value like "1.0.x" likely makes the parse throw, or leaves the result null, which the evaluator treats as "unknown". An invalid version is not an unread value, so the condition should be false rather than null. I plan to parse without throwing and return false when either side fails. The existing null-for-unread-element assertion must keep passing, so the two cases stay distinct.

For the cancellation test, I hook DeviceCreated and cancel from the handler, keeping the first device seen. I then assert the call throws some OperationCanceledException, that TryGetExistingDeviceAsync no longer finds that device id, and that its Connection is not connected. The handler remains attached afterwards, so the test has to sit at the end of its using block. Alongside this, product loading also changes elsewhere: a product with no versions, and a version folder with no definition. Those are covered in their own tests.